The date and timestamp parsing code is cluttered with casts that do nothing. A short is cast to int before being stored in an int, and int casts wrap values that already compare or pass as int. Readers stop at each one, wondering whether it hides a narrowing or a sign trick. The same clean-up is happening in related parsing and big-integer code. I want these redundant conversions gone so the intent is plain. Parsing results and the ORA-01848, ORA-01835 and ORA-01880 errors must behave exactly as they do now.

In the year-shifting code, `shiftedYear` is set from `(int)year`. `year` is a short there, since it is negated through `(short)(-year)`, so it widens to int implicitly and keeps its sign. The 4000-year shift for negative years therefore sees the same value without the cast. In the day-of-year check, `N_625` is called with `(ushort)shiftedYear`. Its result is compared against an int. The `(int)` wrapper on that result is probably a plain widening, so dropping it should not change the comparison. That still needs a check against the method's return type. The day-of-week check compares `(int)(ushort)date.DayOfWeek()` with `dayOfWeek`. The ushort cast changes the value's type and stays. The outer int cast adds nothing, because ushort promotes to int for `!=`.

In the fractional-seconds branch, `this.FractionalPrecision` is passed to `MidStr` as the length argument. I expect it converts implicitly to that parameter, so the `(int)` there can go. The loop just below still casts it inside `Math.Min`. That cast is equally harmless, and I am leaving it as it is.

Every conversion I remove is a widening, so behaviour should not move. Each spot should still type-check without them. Tests should pin that down. They should cover a negative year going through the shift, a day of year past `N_625` for the year raising ORA-01848, and a mismatched day of week raising ORA-01835. They should also check that a short fractional token is scaled to nanoseconds as before, and that an out-of-range fraction still raises ORA-01880.